The bill generation result model records period, client, bill number, old and new amounts, their difference, a remark and a status. It has no place to hold a client's DP status code and its description. The reports need to offer those as a status choice, so the bill generation outcome has to carry both values for each client.

The model now holds the bill outcome per client: NOLDBILLAMT, NNEWBILLAMT, NDIFFAMT and the remark and status fields. Every property uses the same pattern, a private backing field plus a public property whose setter calls SetValue with nameof, so bound views get change notification. When reports want to show or filter by the DP status, the model has nowhere to put it. I add two string properties, CDPSTATUS for the code and CDPSTATUSDESCRIPTION for the readable text, in that same pattern. Being strings, they default to null until something fills them. I also update the header comment so it mentions the new fields.

The reports code now imports BelmeRa.Model.Transactions, so it probably uses this type. Whatever fills the list, probably a DAL mapping by column name, still needs a look so that it supplies matching columns; otherwise the new fields stay null. A test should set both properties and check that each raises its own property-changed notification and reads back the value it was given.